The test for leaving the barcode zones tab calls internal methods: FillZones to open the tab and the Save/Cancel click handlers directly. It skips the real path a user takes, which is Settings with "Define zones" ticked, then a click on the Save or Cancel button. A bug in that path, such as focus on a button on a tab that is being removed, would go unnoticed. The test should drive the real UI path.

Today the loop runs over the handler names rbtnSaveZones_Click and rbtnCancelZones_Click. It calls FillZones to reach tabZones5 and then invokes the handler by reflection. Nothing that involves the settings dialog or focus happens. A real click first moves focus to the button on tabZones5, and then the handler removes that very tab. That is where trouble with the selected tab or with focus would show up, so the test has to reproduce it. I open the settings through ribBtnSettings_Click inside NoMessages. The callback gets the dialog, ticks cbDefineZones and presses btnOK. Application.DoEvents then lets the form process pending messages before I check that tabZones5 is selected.

For leaving, I loop over the button field names rbtnSaveZones5 and rbtnCancelZones5. I fetch the Button, call Focus, pump messages, call PerformClick and pump again. The assertions stay the same: tabHome5 is selected and tabZones5 is gone from TabPages, for both Save and Cancel. The tree test in the other test file moves the same way, from direct handler calls to real mouse events.